This part of Converter16 sits in the Epic.Core.TimeZone namespace, not DorroRio.TimeZone, so it probably does not join the rest of the converter types. It should become part of DorroRio.TimeZone.Converter16 without duplicate members, so the project builds with one consistent converter type.

Today this partial Converter16 is nested inside Epic, then Core, then TimeZone. It implements DorroRio.TimeZone.ITimeConverter and ITimeZoneThresholdInfoProvider. It declares its own _localThresholds field, which starts null and is commented as assigned once and then shared, and its own _lockLocalObj lock. Because the namespace differs, this is a separate type from any DorroRio.TimeZone.Converter16 part. I will change the outer namespace to DorroRio and drop the Core level, so the class lands in DorroRio.TimeZone.

Once the class merges with the other partial parts, repeating those two fields probably becomes a duplicate-member error. I expect another part already declares them, so I will remove them here instead of renaming them. GetLocalThresholds stays in this file and still reads those fields. I still need to check that exactly one part declares and initializes _localThresholds and _lockLocalObj, and that nothing refers to Epic.Core.TimeZone.Converter16. A test should show that the project compiles and that repeated GetLocalThresholds calls return the same list instance.